Row-based comparison between two XML tables picks out row nodes only by comparing each child's GroupId with the row template's depth. When that test disagrees with the table's own idea of which nodes are rows, the binary search into RowIndices can miss and give a negative row. Rows should be identified exactly as each table defines them, so matching stays correct.

Right now the matching loop reads `_source.RowTemplate.GroupId` and `_target.RowTemplate.GroupId` into `sourceDepth` and `targetDepth`. It treats any root child whose GroupId equals that value as a row. For such a child it calls `Array.BinarySearch` over `sourceRowIndices` or `targetRowIndices`. The existing comment admits the weak spot: if RowIndices does not hold the node, the search returns a negative row, which then indexes the cell texts. The GroupId test and the way RowIndices is built are two separate notions of "row", and they can drift apart.

I'd rather ask each table directly whether a node is a row, through an `IsRow` method on the table. That keeps a single definition, and it should match whatever builds RowIndices. I probably need to add or adjust that method in the table class so it agrees with RowIndices, and then drop the local depth variables. With that in place, the assumption comment is no longer needed. A test should build a table with a child whose GroupId equals the template's but which is not in RowIndices. It should then confirm the comparison skips that child instead of producing a negative index, on both the source and the target side.